Starting, resuming or clearing a game can crash with a null reference when no block manager is available, for example when creating it fails for a given type and key. StartGame, the resume path and Deal2ClearAllMsg should skip the manager work that cannot happen instead of throwing, so the scene stays usable.

Today StartGame calls CreateBlockMgr and then sends message 2, "0" to _blockMgr without checking anything. CreateBlockMgr reports success as a bool, so I can send the start message only when creation succeeded. The resume path already guards its message 2, "1" with a null check on _blockMgr. But Back2LastStep runs before that check, and it probably works on the block manager, so I move it inside the guard. That keeps the order the comment describes: rebuild, reload the saved step, then report the resume. Deal2ClearAllMsg dereferences both _blockMgr and _ballMgr, so I guard each one separately. That way one missing manager does not stop the other from clearing.

StartGame still calls RestartGame whatever the outcome. I still need to check that RestartGame copes with a missing manager. A test should make creation fail and confirm that StartGame, the resume path and Deal2ClearAllMsg all return without throwing. It should also confirm that the resume path still reloads the step before sending "1" when a manager exists.